The container setup does not cover the services the jobs use: the mineral reference data loader factory, the logic migration and the grain builder factory. They cannot be resolved because what they depend on is not registered (the recipe loader's resampler, the fuller logic migration, the grain builder's path calculator). Jobs that need them fail at startup. Those services should resolve, and the resolution test should confirm it.

The resolution test prints a "resolved X -> Y" line for each service and checks for some of them. Today it covers IWelterenMineralAnalyser, IRecipeCopier and the proxied IDbDataInserter. The services the jobs depend on have no check. The cause seems to be missing registrations one level down. The recipe loader needs a resampler, the live-time logic migration needs the fuller migration it wraps, and the grain builder needs a path calculator. I still need to look at the installers to confirm exactly what is missing.

I want to register those dependencies, not hand-build instances, so the container stays the single source of wiring. The test should pin the concrete types. IMineralReferenceDataLoaderFactory should resolve to WelterenMineralModel.MineralDatabase.MineralReferenceDataLoaderFactory. ILogicMigration should resolve to WelterenMineralModel.LogicMigrations.MineralLiveTimeLogicMigration. IGrainBuilderFactory should resolve to WelterenMineralModel.Reporting.GrainBuilderFactory. For ILogicMigration, matching the exact type checks that the live-time decorator wins over the fuller migration it depends on. If another implementation wins instead, the test fails.